The box highlight script, like several box and touch scripts alongside it, is full of casts that do nothing, such as converting a float to float or a position to a vector type it already converts to. These make simple code harder to read. The script should read cleanly and behave exactly as it does now.

In Start, BoxHighlight stores `transform.position` into `defaultPosition` through an explicit Vector2 cast. In the per-frame update it compares `lastYPos` with the label's y, wrapping both sides in float casts, and stores the y back with another float cast. The y component is already a float. If `lastYPos` is a float too, those casts change nothing. Dropping them keeps the same exact-equality test, so the end-of-animation check and the destroy call behave as before. I am not changing that logic here, only tidying it.

The position cast needs more care. If `defaultPosition` is a Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same job, so the explicit cast can go. If it is declared as a Vector3, the cast currently zeroes z and removing it would not. I still need to check the field's type before dropping it. The same cleanup applies in BoxBase and TouchManager_back: redundant `as`, Object and string casts, and throwaway locals used for constant coordinates. A quick play-through should confirm that labels still animate from their start position and are destroyed once their y stops changing.